Our Unity dependency-injection code no longer builds against the newer Unity package. That package reorganised its namespaces and changed the builder-strategy and lifetime-manager APIs. Please move the shared utilities, including the registration-logging extension, to the new API so everything compiles and type registrations are logged as before.

The logging builder strategy overrides PreBuildUp taking an IBuilderContext. It logs context.BuildKey.Type, the type actually built after mapping, and context.OriginalBuildKey.Type, the type requested, as one "REGISTERING" line. The newer Unity no longer has those members. Strategies now live in Unity.Strategies instead of Unity.Builder.Strategy, and PreBuildUp receives a BuilderContext by ref. The context exposes Type and RegistrationType directly. So I am porting the override signature and reading those two properties, keeping the message format. I will update the comment so it names the new properties. Type should still be the built type and RegistrationType the requested one, so the log keeps the same meaning, but I want to confirm that mapping against the package.

This is part of a wider upgrade. The extension RegisterType helpers need to take ITypeLifetimeManager and import Unity.Injection. Attribute imports move from Unity.Attributes to Unity. Resolve(t, name) probably needs a cast to IUnityContainer because of overload ambiguity. A test should resolve a mapped type and check that the logged line contains the concrete type first and the requested type second.